The roofing code has pattern-match and local variables with cryptic throwaway names such as aut, aut2, are2, are3, iinfo, rme, roofme and np. These say nothing about what they hold, so the neighbour-lookup and serialization logic is hard to follow. Rename them to descriptive names that reflect their role, such as which neighbour entity or which hand's item they hold. Behaviour must not change.

In the eave context builder, two pattern variables named aut and aut2 hold the roof entities fetched at upForwardCwPos and upForwardCcwPos. Their only use is to read SideEaveVariant, and only when the matching slope info has a value; otherwise the result falls back to EaveVariant.None. Naming them after their positions, upForwardCwEntity and upForwardCcwEntity, matches the neighbouring upForwardCwInfo and upForwardCwSideEaveVariant locals, so it is clear which lookup belongs to which side. The Owner.Api access without a null check stays exactly as it is. This is a naming pass, not a fix.

The same cleanup applies across the related roof code. In the InnerRidge serialization, iinfo becomes cornerInfos. In the reconfigure loop, np becomes neighbourPos, and are2 and are3 become names tied to forwardDown and forwardCwDown. In the selection colour method, rme becomes roofEntity, and leftHandItem and rightHandItem become heldItem and offhandItem, because they actually come from ActiveHotbarSlot and OffhandHotbarSlot, not from left and right hands. In OnBlockPlaced, roofme and roofme_chiseled are renamed the same way. Pattern variables are scoped to their enclosing block, so there is no clash risk beyond the enclosing method. No test should need to change. A build plus a quick check that eave variants and saved CornerInfo data come out the same is enough.